When the launcher's list has unsaved edits and the user picks 終了 (Exit) from its menu, the application quits right away. The user is never asked "ランチャーリストが変更されています、変更を保存しますか？", and the edits are lost. Exit should ask about unsaved changes and save the list and window state first, the same way closing the window does.

Right now 終了XToolStripMenuItem_Click only calls Application.Exit(). The save prompt probably lives in the launcher's FormClosing handler, and that handler apparently isn't reached for this path, so the question is never asked. Closing the window with the X goes through FormClosing, which is why that path works. The smallest fix is to call this.Close() before Application.Exit(). Close runs FormClosing, which asks, saves the list, and writes the window location. After that, Exit ends the loop. I'd rather not copy the save logic into the menu handler, because then the two exit paths could drift apart.

The current test goes through Ui.Login and clicks Exit with nothing changed, so it can't catch this bug. I'll rebuild the test to match how Program.Main runs. It runs Application.Run on AAMainForm and logs in from Shown. Then it adds item "a" through 項目の追加ToolStripMenuItem, queues a Yes answer, and clicks Exit. The test should check five things: the prompt appears exactly once, the stored list holds only "a", the launcher is disposed, and no visible forms remain. The saved WindowLocation should still equal the launcher's location.